Dynamic nodes have no row type in the 3D GUI that lets the person choose one of the node's list items. What is wanted is a row that shows its label with a drop-down of items on the right. Picking an item should change the selection and raise a callback, so the node can act on the choice. The row also needs a test that proves this end to end.

I am writing the dynamic-list row controller. It follows the seat row: it wraps a base row controller and hangs a drop-down child named "_list" under the row's item. Its selectedItem forwards to the drop-down. Its selection-changed callback hands back the controller itself as sender, so a subscriber can read the new index from the sender. While the row is in isTimerMode, a tap on the row belongs to the edit mode and goes to the click-component callback instead of the list. The factory also needs CreateDynamic, added next to CreateSeat, so tests can build the row.

The test should act like a person would. It builds the row through the factory and gives it a size. It adds three "Switch" items, sets index 0 and calls Update. Then it taps "_list" and taps the text "Switch 147". Setting the selection directly would skip the drop-down's own wiring. The test pins down three things: the callback fires with index 2, selectedItem reads 2, and the row's texts include the chosen label. The subscription goes on after the initial selectedItem = 0, probably so that only the person's pick can set the captured value. The test ends by destroying the row's object, as the chart test before it does.